The Nevron chart project does not build. Several files import namespaces that the project no longer has, one check names an indicator output type that the enum does not define, and some callers want to push a refresh through UpdateDataModel without passing a collection-change event. I want the chart code to compile cleanly again, with the interface and its implementation agreeing, so the terminal's charting can be built and worked on.

In the chart class, the imports include the SyncTools namespace, which probably no longer exists. They also include a ZoomInfo alias into the Model namespace, which is redundant because Model is already imported in full. The indicator drawing loop compares indLine.DataType against IndicatorOutputDataType.DoubleSeries. The enum probably defines that value as Double, so the comparison has to use that name. Without it, the chart class would not compile, because the enum defines no DoubleSeries value. Several other files in the project have the same kind of stale using directives (Utility, Misc, Converters, CoordinateOutrange), so I clean those up too. A few helpers such as CalcSubs, the series and scale classes, and IToolTipUpdatable have to exist under the namespaces the code actually references.

For UpdateDataModel, I could add a parameterless overload. Giving e a default of null in both the interface and the class keeps a single entry point, and existing callers keep working. The catch is that the body decides whether to keep the X labels based on whether the action is a Replace. I still need to check every dereference of e in that method and make sure a null event is treated as a full refresh rather than crashing. A test should call UpdateDataModel() with no arguments and confirm it does not throw and that it rebuilds the labels. It should also confirm that a Replace event still keeps the labels, and that a Double-typed indicator line gets drawn.